In the node connector script, the local flags that record which arrow key went down this frame are named after axis movements (x_more, z_less, x_less, z_more). Those names say nothing about the key actually pressed, and they hide the deliberate rotation between keys and links. For example, pressing "up" sets a flag that is then checked against the left link. Please rename the flags so each one plainly says which arrow key it stands for. Behaviour must not change: same keys, same links, same sounds, same Destino.

Today the block guarded by the ConectorBezier check declares four bools and sets them from Input.GetKeyDown. "up" sets x_more, "left" sets z_less, "right" sets x_less and "down" sets z_more. Later checks pair them with links: x_less with up, z_more with right, z_less with down, x_more with left. The comment already says keys map onto links rotated from their names. The axis names add a third vocabulary in between, so a reader has to go from key to axis to link. Nothing in the code ties "x_more" to any real axis, so the names only mislead.

I'll give each flag the Portuguese name of its arrow key, matching the codebase's naming (ativo, Destino): seta_cima, seta_esquerda, seta_direita, seta_baixo. I also considered renaming them after the link they trigger. That would make the if-conditions look tautological and move the rotation into the GetKeyDown assignments, where it's easier to miss. Naming by key keeps each assignment obviously right, and the comment explains the rotation at the one place it matters.

This is a pure rename of locals. Every use has to change together, or the checks further down stop compiling. The links stay the same, as do the _ativo guards, the PlayOneShot at 0.05f and the Destino assignment. The existing quirk where several arrows in one frame all fire and the last one sets Destino is not something I touch here. A useful check is to press each arrow once on a node with all four links active and confirm the player heads for the same neighbour as before. For example, "right" should still target up.